The Pavement/Crust Layers dialog opens with a broken layout: the layers grid and the OK/Cancel buttons do not sit where they are meant to inside the 484×244 client area. The dialog should open with the grid and buttons at their intended positions and sizes.

The dialog's setup method creates the grid and both buttons and gives the grid a location of (6, 6) and a size of 472×200. The grid is anchored to all four sides, and the buttons are probably anchored too. All of these controls are added to Controls while the form still has its default client size. Only after that does the method set ClientSize to 484×244. WinForms stores each anchored control's distances to the parent's edges when the control is parented. Resizing the form afterward therefore stretches or shrinks the grid by the gap between the default size and 484×244, and it moves anchored buttons by the same amount.

My fix is to set ClientSize right after the controls are constructed, before any layout or Controls.Add happens. That way the anchor distances are taken against the real size. I prefer this to adjusting each control's size to make up for the gap, because that would break the moment the default form size differs. Other hand-written dialogs that set ClientSize last probably need the same look. A test should open the form and check that the grid's bounds are (6, 6, 472, 200) and that both buttons sit fully inside the client area.